In the test for a fallen boss leaving no rifts, the cast of the game's private zones field spells out the generic list type with its full namespace. That makes the line long and out of step with how other types are written in the file. The test should read cleanly and behave exactly the same.

The test AFallenBossLeavesNoRifts reads Game's private "zones" field through reflection, using BindingFlags.Instance and BindingFlags.NonPublic, and casts the result to System.Collections.Generic.List<DamageZone>. The file already imports System, System.IO, System.Reflection and UnityEngine, but not the generic collections namespace, so the list type has to be fully qualified. Nothing is broken. It is noise in an already long line of reflection code.

My plan is to add a using directive for System.Collections.Generic at the top, next to the other System imports, and shorten the cast to List<DamageZone>. An alias would also work, but a plain using matches the existing imports and leaves the file ready for other generic collection types in later tests. I should check that no name in the file clashes with the types from that namespace, though a clash looks unlikely. The reflection lookup, the boss spawn and the assertions stay as they are, so the test's behaviour does not change and no new test is needed.